Two game tests are too loose to catch timing and layout regressions. The AF test only checks that AF closes after a long run, not when it closes, so an early or late close would still pass. The institate test places its spawn positions with the z-sign inverted relative to the intended layout, and it never checks when the bad floor dies. Tighten both tests so they pin the expected timings and geometry.

In the AF test, after the tile disappears, the test calls StandIn.Run(14) and then asserts that AF.AFopen is false and that the center texture is back to AFusual. That shows AF closes at some point, but the exact moment isn't pinned. AF could close well before the 20-second mark and the test would still pass. I'll swap the blind run for the test's At helper. Jumping to 19.9 and asserting AFopen is still true, then jumping to 20.1 and asserting it's false, brackets the close tightly around 20 seconds. The existing texture check stays after that. I'm assuming At advances to an absolute time since level load. It's worth confirming that 19.9 isn't already behind the current time after the earlier runs.

In the institate test, the twelve CreatePos transforms sit on a 3.5-radius circle with z set to -3.5·cos. That mirrors the ring front-to-back, so pos 0 lands behind instead of in front. I'll flip the z sign to +3.5·cos so the spawn order matches the real scene. This probably affects which floor the player meets first, so the later position assertion at (0, -0.1, 3.3) needs rechecking. I'll also assert that badfloordead dies between 6.8 and 7.1 seconds since level load, so the death timing is pinned and not just eventually reached.